The folder-scanning routine in d3check uses misleading local variable names. The tree node made for each file is called `subFolder`. The loop over child directories uses `subFolders` for a single directory path. This makes the recursive scan harder to read and easy to misread. Please rename them so each name matches what it holds, with no change in behaviour.

In `ScanFolder`, each file in `folder` becomes a `FileInfo` and a `LocalFile`. A node is added under `parent` with the file path as key and `fi.Name` as text. That node is stored in `subFolder`, and the method then sets its `Tag`, its gray `ForeColor` in the else branch, and its `ToolTipText`. The node is a file node, so `fileNode` is the honest name. The directory loop that follows iterates `Directory.GetDirectories(folder)` with a variable named `subFolders`, even though each item is one path. Renaming it to the singular `subFolder` is natural, and that name is free even without the file-node rename.

Both renames are local to the method, so nothing outside needs changing. I do need to catch every use in the file-loop body, including the else branch and the tooltip assignment, because a missed one would either fail to compile or, worse, bind to the loop variable if scopes overlapped. The two are in separate loops, so they don't. No behaviour changes, so no new test is needed. Existing checks on the tree's structure, tags, tooltips and gray colouring should pass unchanged.